Our service locator creates services without running their constructors, so field initializers and constructor logic are skipped. Every service that needs state has to work around this with lazy, null-checked properties. GlobalEvents and HideService both carry such workarounds, with comments explaining why. This is easy to forget when writing a new service, and it leaves fields that should be readonly mutable. Services should be built normally, so that plain initialized readonly fields work and these workarounds can go.

Today GlobalEvents keeps a nullable `dispatcher` field behind a private `Dispatcher` property. That property creates the `EventDispatcher("GlobalEvents")` on first access. Every public member, from `Name` through `Subscribe`, `Invoke` and `Dispose`, goes through the property. The comment says why: the locator builds this service without running its constructor, so a field initializer would never run and `dispatcher` would stay null. HideService does the same for its `hideables` list, with a matching comment.

The root cause is the locator, not these classes. So the locator needs to construct services in the normal way, and that is the part I still have to confirm across the project. Once it does, the lazy property is only noise. I can make `dispatcher` a readonly field set by its initializer, and have each member call it directly. Keeping the lazy getter "just in case" would hide a locator regression instead of exposing it. It would also block `readonly`. In HideService, `hideables` becomes a readonly list. Its constructor probably needs to assign it, and I have to check that it does, otherwise the list stays null.

There are edge cases to check. Every other service that relies on skipped constructors, or that has a constructor with side effects, now runs that code, and each should be reviewed. Services without a parameterless constructor may fail to build, depending on how the locator creates them. A test should resolve GlobalEvents from the locator, then subscribe and invoke an event without a null reference. It should also resolve HideService and use its list straight away.